The two load methods in PlayerPrefsSerializer are cluttered. Each stores the deserialized result in a temporary variable only to return it, and the generic one names a local MemoryStream, the same as its type. Tidy both so they read cleanly and match the project's naming, with no change to behaviour.

Both load paths in PlayerPrefsSerializer work the same way. They wrap the Base64-decoded pref string in a MemoryStream and deserialize it with bf. The non-generic one puts the result in an object local named returnObject and returns that. The generic one names its stream MemoryStream, which shadows the type name and breaks the camelCase used in the non-generic one. It then casts to T into a var before returning. The temporaries add nothing, so I return the deserialized value directly, with the cast to T inline in the generic version. I also rename the stream to memoryStream in the generic one.

This is the same cleanup going on elsewhere: unused locals, redundant "as GameObject" casts and unclear names. Behaviour must not change. The early checks before each read stay as they are. A bad cast in the generic path still throws, as it does today. The streams are still not disposed, and I'm leaving that for now. A round-trip test should pin this down: save a value, then load it through both methods and get an equal result.